Two assertions in JobTests are harder to read and diagnose than they need to be. The hover-scale check compares whole arrays through a custom lambda, so a failure does not say which axis is wrong. The GameManager singleton checks after returning to Title mix a component test with a name test. Both should be simple, single-purpose checks.

In the hover test, the planet's localScale is packed into a float array and compared to { 2.5, 2.5, 2 } with a lambda tolerance of 1e-4. When it fails, xUnit reports the two arrays and I have to work out which component is off. The very next check in the same test already uses the per-value form, Assert.Equal(2.6f, planet.localScale.x, 3). So I will assert each axis on its own. x and y use precision 3, matching the neighbouring checks; that rounds to three decimals, which is slightly looser than the old 1e-4 tolerance. z gets an exact comparison against 2f, because the test expects hovering to change only x and y.

The two return-to-Title tests use Assert.Single over Engine.objects with a predicate that accepts either a GameManager component or the name "GameManager". That OR blurs what the test pins down. An object carrying the component under another name would count, and it is unclear which property the test relies on. I will match on the name only, so each test checks for exactly one object called "GameManager". I still need to confirm the persistent manager keeps that name across scene reloads.